The lazy-detail behavior for the Telerik grid never releases its hooks when it is detached. Its subscriptions, the ItemsSource value-changed handler and its background work stay alive and keep the grid referenced. Detaching should fully clean up. Also, a details load that has just started must keep the cancellation token it began with, even when the token source is replaced.

On attach, the behavior subscribes to RowLoaded, RowUnloaded, RowActivated, DataContextChanged and Unloaded on AssociatedObject. It also registers ItemSourceChanged through ItemsSourcePropertyPropertyDescriptor. Nothing undoes this on detach. A PropertyDescriptor value-changed registration is held globally, so the grid and the behavior probably never get collected. I will override OnDetaching to remove the descriptor handler and every event subscription. It will then call the existing Dispose, which presumably cancels and cleans up the token source and collection hooks (I still need to check that), clear the grid field, and call the base. I am reusing Dispose so the cleanup logic lives in one place instead of duplicating it.

Separately, when the ItemsSource changes, the code cancels the old tokenSource, creates a new one, and starts LoadDetails with a lambda that reads tokenSource.Token lazily. If another change replaces tokenSource before the task runs, the first load picks up the new, uncancelled token, or Dispose may already have dealt with the field. Reading the token into a local before StartNew closes that race. A test should detach the behavior and confirm that grid events and ItemsSource changes no longer trigger loading. It should also swap ItemsSource twice in quick succession and confirm the first load sees cancellation.